A settings file longer than 256 lines cannot be read back fully. A 3×3 box grid writes more than that, so the later boxes, such as the ninth box's save path, are lost on the next start. Every line the file holds should load, whatever its length.

Right now the INI reader streams the Shift_JIS file into INIFileStr, which holds 256 lines. The section lookup scans only v = 0 To 255. A file with more lines either overruns the array or, at best, has its tail ignored. A nine-box grid with per-box keys like [08]SAVEPATH probably writes past that point, so the ninth box's path never comes back. I could simply raise the fixed size, but any bigger number is the same trap one layout later. So instead I grow INIFileStr with ReDim Preserve whenever the read index passes UBound. The lookup loop then runs to UBound(INIFileStr) and not to a hard 255.

Short files keep the array at its 256 lines. The code already skips Nothing entries, so empty slots stay harmless. The class doc comment and the read comment still describe a fixed 256 lines, and both need updating. My test should start with a 3×3 grid and a box-8 save path, then quit. It should check that the saved file runs past 256 lines, restart from that file, and confirm there are nine boxes and box 8 keeps its path.